The operator-test screen shows the proxy as off when the provisioning data has a non-default proxy with an explicit Enable parameter of 1. Also, the UART boot-menu reboot prompt gives no way to back out of the change. Both should behave correctly.

When the proxy setting is not the default, the code sets IsDefaultProxySetting to false and then always forces currentOptions[1] to 1. That overwrites whatever was decided earlier from the Enable parameter. Found_EnableParam probably records that the Enable parameter was seen and already acted on. So I only want the fallback assignment to apply when Found_EnableParam is false. Removing the assignment entirely would break the case where no Enable parameter exists. A test should pin this down: provisioning with a proxy plus an Enable value of "1" shows settings 0, 0.

In the UART handler, the reboot prompt uses MessageBoxButton.OK. That makes the existing Cancel branch dead code. I'll switch the prompt to OKCancel. Then, on OK, after BootMenuSettings runs, I'll store CB4.SelectedIndex into old_select_UART. That way a later cancel probably reverts to the last confirmed choice, not to a stale one. The Cancel branch itself still needs a look to confirm it restores from old_select_UART.